The JaldeTor menu converter no longer matches the shared admin API types it fills in, so it cannot be built against them. Its meal-deal handling is also wrong. Meal deals reach the admin side as ordinary custom-made products rather than as combos, even though they carry combo groups. The branch that fills a meal-deal detail by size is tied to the wrong meal-deal type, so those details can end up with the wrong product list. The converter should mark every record active the way the admin API expects, send meal deals as combos, and fill size-based details correctly.

The converter turns the till's menu into the admin menu DTOs. It maps categories, custom-category options (toppings, dressings, special instructions), products with their sizes and option relations, and a synthetic "Meal Deals" category. Each meal deal becomes a product whose combo groups are built from its details. Every record it creates gets a status of `(byte)RecordStatus.Active`. The meal-deal product gets `(byte)MenuProductType.CustomMade`. The detail loop checks `JaldeTorMealDealType.SameProductSelection` to decide whether to collect products by the detail's size.

The enum names in use are no longer the ones the admin API uses. The status enum the DTOs expect is now `Status`, and product kinds are described by `ProductType`, which has a `Combo` member. I'm updating the references rather than adding local aliases or mapping helpers. The values are cast straight to the DTOs' numeric fields, and a second, parallel set of constants would drift again. `MenuProductSizeDTO` and `MenuOptionRelationDTO` hold `Status` as `int`, so the byte cast still widens cleanly there.

There is one naming wrinkle. Inside these object initializers the left-hand `Status` is the DTO property. The right-hand `Status.Active` should resolve in the converter's own scope, so it names the enum type, provided the converter class has no member of that name. I need to confirm that the file's usings bring in the admin enum and not some other `Status`. I also need to confirm that nothing in this class shadows it. If something does, I'll qualify the name.

The product type is a behavioural fix, not just a rename. A meal deal is exactly what the admin side treats as a combo: a priced product that owns `ComboGroups` with quantities. Sending it as custom-made probably makes the admin side ignore or mishandle those groups. Marking it `Combo` matches the data we actually attach.

The detail branch has its own problem. Its comment says it takes every converted product in the detail's category that has an option for the detail's size, and leaves out products dropped from the menu earlier. That is a size-only selection. The till's meal-deal type for it is `SizeOnly`, so the check should key on that rather than `SameProductSelection`. I'll check how the JaldeTor enum is declared so the comparison lines up with what the till actually stores. The other branch of the loop should still handle the remaining types. A detail whose `SizeID` is null still gets `-1` in its combo group external ID, and that part doesn't change.

Other files change alongside this. The admin DTO types are shared, and the rename reaches any other integration or UI code that still uses the old enum names, so those need a sweep. For tests, I want a converter test built on a small till menu: one category, a product with two size options, and a meal deal with one size-based detail. It should assert that the meal-deal product has the combo product type and sits in the meal-deal category. It should check that the combo group lists only the products having that size, and that the relation's quantity falls back from `Quantity` to `ProductQty` to 1. It should also check that every emitted category, option, product, size and relation carries the active status value.